On the land ("Đất đai") screen, the refresh command clears its busy state and hides the loading indicator right after starting the refresh instead of when it finishes. The user can trigger another refresh while one is still running. The busy state and loading should last until the refresh completes.

The command sets IsBusy, shows loading, then calls DatDaiOnService. DatDaiOnService is async void, so the call returns at its first await. The command then immediately calls _common.HideLoading and sets IsBusy to false. The guard at the top of the command therefore stops nothing while the request is still in flight. The existing comment already admits this and says the refresh hides loading itself when it finishes. I can't await an async void method, and turning it into a Task-returning method would touch every other caller. So instead I let the method own the cleanup. I add an optional capNhat flag that defaults to false and a finally block that resets IsBusy only when the flag is set. Other callers, probably the initial load, keep their current behaviour.

The command then just calls DatDaiOnService(true) and no longer hides loading or clears IsBusy itself. Loading is already hidden in the catch path, and the comment says the success path hides it too. I still need to confirm that every exit path does so. A test should check that IsBusy stays true until the service call completes, and that it resets even when the call throws.